The three-day duty view always opens in its default spot and size, no matter where the user last put it. Users who move and resize it have to do that again every time. The view should reopen at the place and size it had when it was last closed, as J20 asks.

Today PersonWorkDisp3D probably opens with its designer bounds every time, because nothing keeps its bounds between sessions. J20 asks that the window's place and size be saved when it closes and put back in the next Load. The 1-month view, PersonWorkDispM1, needs the same behaviour, so I give both views the same round trip and the same kind of test. I restore the bounds in Load and not in the constructor. Values set before Show can be overwritten by the form's start position, and Load is the point where the existing views already read their other settings.

The test sets up a TestPlace so the saved settings stay isolated. It shows the view with Start_NewDay set to 12/14/2026, sets its bounds to 70, 90, 900, 600, and closes it. It then opens a second instance and asserts that the second instance's Bounds equal that rectangle exactly. A timer from CloseMessageBoxes dismisses any box that pops up on the way. The Finally block closes both windows, even though the first one is already closed, and then stops the timer.